The enumerations shared through the configuration data model (object types, property types and parameter types) now use a single, consistent set of member names, but the unit-configuration navigator code still refers to the older names. The older names are themselves inconsistent, with the same member spelled in different cases in different files. As a result the navigator no longer lines up with the data model. Every reference to a network object, to a unit's profile property and to a unit's parameter should use the current names. Behaviour must stay exactly the same: opening configurations, finding control units and handling redundant units.

This file branches on object types in several places. When opening a configuration, it checks whether the selected shape's SCObject is a network and the network is a CCIECable_Other, or whether the connect point is OtherConnect. The two control-unit lookups return the default objectID as soon as the base shape is not a network. Inside their loops over connections, they take the end object's ObjectID when that object is not a network. The redundant-unit handling reads the old object's profile property and unit parameter. All of these use ObjectType.NETWORK, PropertyType.PROFILE and ParameterType.UNIT.

The data-model enums have been renamed to an E-prefixed scheme, and the other files that change alongside this one follow it. In those files, PropertyType.Profile and PropertyType.ConnectionPoint become EPROPERTYPROFILE and EPROPERTYCONNECTIONPOINT. ParameterType.Unit becomes EPARAMETERUNIT, ObjectType.NETWORK_CABLE becomes ENETWORKCABLE, ObjectType.UNIT becomes EUNIT and NetworkType.NONE becomes ENONETWORKTYPE. The callers spell these members inconsistently today: this file writes PROFILE and UNIT, another writes Profile and Unit. So I take the new names as the single source and move every call site onto them. I will not keep aliases or add a local mapping. Aliases would preserve two spellings for one meaning, which is the confusion the rename removes.

The main risk is choosing the wrong target member. ObjectType.NETWORK here means the network unit shape, not the cable. The cable already has its own renamed member, ENETWORKCABLE. So NETWORK maps to ENETWORKUNIT, matching what the ConfigBase file does for its FROM/TO main-line check. PROFILE maps to EPROPERTYPROFILE, and UNIT in ParameterType maps to EPARAMETERUNIT. Members that have not been renamed stay as they are, for example ConnectPointType.OtherConnect and NetworkType.CCIECable_Other in this file. The comparisons keep their direction exactly, with the != guards still returning objectID early and the == check still entering the CC-IE branch. If I pick the wrong member, the code still compiles but returns 0 for every control-unit lookup, so this is where I need to be careful.

Beyond this file, every other user of these enums in the navigator has to follow. Some shared files are already being updated, including a ColorIndex switch where some of the cases move to the new NetworkType names. I still need to search the remaining projects for the old member names so that nothing stale is left. Any place that compares enum values as strings or persists them by name would deserve a look, because renamed members change their names.

Tests should show that behaviour is unchanged:
- A CC-IE "other" cable, or a connection through the other-connect point, still reaches the configuration path.
- Selecting a unit or a cable still yields 0 from both control-unit lookups.
- A network shape connected to a unit yields that unit's ObjectID from whichever end is not a network.
- The redundant-unit path still obtains a non-null profile and unit parameter for a unit that has them.